The daily check-in cannot be tested today. It depends on network time, and the test harness has no way to supply one. The tests need a local time source, started on demand and reachable through an HTTP proxy address. With that, the check-in pop, the daily claims and the retry without network time can be tested repeatably and offline.

The shared test helper can start a fresh scene, send commands and check whether a path is active. Nothing in it provides network time. The check-in logic asks for that time over HTTP, so without a source the check-in pop never shows. I plan to add a helper that launches the Python time stub under stubs with python3, passing the port as an argument. It hands back the Process, so the test fixture can kill it in Dispose, and it also gives back an address the tests put in the http_proxy environment variable.

To get a free port, I bind a TcpListener on loopback at port 0, read the assigned port and stop the listener. Another process could grab that port in the gap, but I accept the risk. The repository root is found by walking up from AppContext.BaseDirectory until Game.sln appears, which keeps the path independent of the build output folder. Python takes a moment to start, so I poll a TcpClient connection up to 100 times, sleeping 50 ms after each refused attempt. The tests should show the pop appearing once the proxy is set and staying closed while it is not.